When a user ticks a Sel. box in the signal list and then immediately deletes selected signals, clears the list, or replaces it from a file, the pending tick is lost or later lands on the wrong row, or past the end of the list. Removing signals should always act on what the grid visibly shows.

Today the delete-selected routine walks XMLData.Tables("Signal") and reads each row's "Select" value, but the grid's current cell may still hold an uncommitted edit. A checkbox just ticked is therefore not yet in the table. So that row is skipped. When the grid commits the edit later, it does so by row index into a list that has shrunk, which hits a different signal or a position past the end. ClearAllSignals and the replace-on-load path remove rows in the same way. So does the single DeleteSignal routine in the other file.

I want one small helper, EndSignalEdit, that calls SignalDataGrid.EndEdit on the current cell's column style from DataGridTableStyle3. It passes abort False so the edit is committed, not discarded. I call it at the start of each removal path, before any message box. Committing, instead of cancelling, keeps the user's tick. That matters most for the delete-selected path. A test should tick a box and delete at once, then confirm that exactly that signal goes.